The storm sewer editor model's domain code no longer builds against the current framework. Several enumeration members it relies on have new names: field data types for reference and enumerated fields, the element shape types for links and nodes, and the string type used for dictionary entries. The grating-type field also no longer accepts a direct value assignment the way the code calls it. The editor should compile again and behave as before. Square-bar grates should still copy their default grating type, reference fields should still offer their commands, and links and nodes should still get their topology label fields.

The domain element code branches on framework enumerations. A reference field is detected with FieldDataType.Reference. An element's topology fields are chosen by comparing DomainElementShapeType against Link (for the start/stop node label field definitions) and Node (for the downstream link field, since storm sewer nodes are always upstream). The "none" lookup fallback builds a DictionaryEntryEx using DictionaryEntryExStringType.Text. These names are gone from the framework, and the replacements are Referenced, Polyline, Point and Key. The neighbouring results-field code moves from FieldDataType.Enum to Enumerated, and the polyline label lookup uses ModelingElementType.DomainElement instead of HmiManhole. So this is a mapping to the new vocabulary, not a change in logic.

For the square-bar grate case, GratingType.SetValue(ElementId, ...) no longer resolves on the field's declared type. The method is probably now exposed only through IEditField, so I cast GratingType to IEditField rather than change the field's declared type, which would ripple through every other use. The value stays an int taken from DefaultGratingType.GetValue(ID), with no working unit involved.

One mapping needs a closer look. The fallback entry currently passes text already resolved through TextManager.Current["noneWithBrackets"], and the replacement string type is Key. I need to confirm how DictionaryEntryEx treats a Key entry, so that the "none" label isn't looked up a second time and shown wrong. I also need to confirm that Polyline and Point cover exactly the elements that Link and Node did. If another shape type existed, those elements would silently get neither set of topology fields. Tests should check three things: a square-bar grate inlet gets the default grating type copied; a polyline element gets the start/stop node label definitions and a point element gets the downstream link field; and an unmatched enumerated value returns the bracketed "none" entry with the expected display text.